The item detail dialog shows wrong information in three ways. When details open in a panel other than the default "Panel out_details", the name, type and other labels are written into the default panel, so the chosen panel stays empty or stale. The limited-time expiry date shows the wrong day whenever the month has two digits. The expiry time always ends in "PM", even for morning times. The labels should land in whichever panel was asked for, and the expiry should show the correct day and the right AM/PM. Players rely on this date to know when an item runs out.

Today `SetInfo(txt, labelname)` always looks up "Camera/Anchor/Panel out_details/" plus the label path. The method near the bottom of the class receives a `panelname` argument, but every `SetInfo` call inside it still goes to "Panel out_details". So its labels ("first/Label name", "Panel show/limitedtime/Label limited", "Panel show/basic/left" and others) end up in the default panel, not the requested one.

I could add a panel parameter to `SetInfo`, but it is called from many places with two arguments and every call site would need to change. It is simpler to keep the target panel in a field that defaults to "Panel out_details". The method sets that field to `panelname` once its early-return check has passed, and sets it back to "Panel out_details" after its last `SetInfo` and before `ShowSuit(mine)`. The other callers then behave exactly as they do now. The reset matters: without it, later default-panel calls would go to the wrong panel. I still need to check whether that method can return or throw between the assignment and the reset. If it can, the field would stay on the wrong panel, and I would need to reset it on that path too.

The date formatting appears twice, once in the default path and once in the panel path, and both copies have the same two bugs. `mid` is the index of the first "/". `end` is used as the index just before the year, since the year is `Substring(end + 1, 4)`. The day is taken with length `end - 2`. That equals `end - mid - 1` only when `mid` is 1, which means a one-digit month. For a month like 12, the day slice runs past the day into the separator. The correct length is `end - mid - 1`. I need to fix it in both copies.

The suffix is hard-coded to " PM", and the comment says so. The hour-and-minute text comes from cutting the string at the last ':', which also drops the seconds and any marker the culture would add. So I append " AM" when `ToReadTime.Hour < 12` and " PM" otherwise, and update the comment to match. This does not change the hour digits themselves. Whether they are 12- or 24-hour still depends on how `ToReadTime.ToString()` is formatted in the running culture, and the position math assumes a month/day/year shape, so that is worth a look.

A test should check that a two-digit month such as 12/25 gives day "25", and that a one-digit month still works. It should check that a morning time gets " AM" and an afternoon time gets " PM", including the edges at hour 0 and hour 12. It should check that calling the panel method fills the named panel, and that a later default call writes to "Panel out_details" again.